Generating GRANT/REVOKE statements for DB2 privileges no longer lines up with the action flags the rest of the designer now uses (CREATE, DROP, ALTER, NONE instead of the older names). The privilege script generator still keys off an old "new" status, so grantees whose grants already exist on the server are not compared against their saved state. Grantee names should also be cleaned up the same way the other DB2 editors do it. Scripts need to stay correct after the flag change.

When the privilege generator walks the new privilege list, it compares each privilege's StatusId with ACTION_FLAG.NEW to decide whether to find the old counterpart and emit only the difference. Every other privilege gets a full grant from its current settings. The flag set has been reduced to CREATE, DROP, ALTER and NONE, so NEW is no longer a usable value. Privilege's StatusId now reports CREATE when the grant already stands on the server (IsAlreadyBuilt, meaning the privilege's own ActionFlag is no longer CREATE) and NONE when it was only added in the designer. The naming is confusing, but it means the branch should test for CREATE: an existing grant gets diffed against its old entry, and a grantee that exists only in the designer falls through to a full grant. I keep the loop and only fix the constant and the comment, so the comment says what CREATE means here.

Both generation paths still strip protected characters from the grantee identifier through utilities.removeProtectedChar before building the statement. I switch them to UIUtilities.CleanupSpecialChars, which takes the identifier by ref, so the other editors and this one clean names the same way. Its exact cleanup rules still need a look so quoted names don't change unexpectedly. Tests should pin down four things: a loaded grantee with one changed privilege produces only the matching GRANT or REVOKE, a grantee added in the designer gets a full GRANT, a grant flagged CREATE with no old counterpart is handled sensibly, and identifiers with special characters come out cleaned.